Control units configured in frmMain from the stored settings are tagged as the XC generation. Those units are actually 5G controllers. Because of the wrong tag, they never take the 5G marking path, where the program is sent with pf and loaded with ld. Units set up this way should be recognised as 5G so that marking uses the right protocol.

In frmMain there are three places where a unit is built and its settings, such as EM and Stylus, are read from the registry SubKey. Each of them sets UC(iindex).m_Machine.CUGeneration to CUGeneration.XC and then calls SetUnit. The dispatch in MarkingFile is changing so that only CUGeneration.UC5G takes the early pf/ld path, which used to be reserved for MACHINE_MINIMARKPRO. Every other generation falls through to the SendFileAndManageMarking loop. While these units are still tagged XC, they would keep using the loop. So I assign UC5G in all three branches. I'm not adding a per-unit choice read from the registry, because these branches already hard-code one generation.

I still need to check whether other code treats XC specially for these units, for example in SetUnit, UI labels or status handling. I also need to check whether MiniMarkPro units still reach a path that works for them now that the MarkingFile condition no longer names MACHINE_MINIMARKPRO. A test should pin down that a unit loaded through each of the three branches reports UC5G and goes down the pf/ld marking path.